In QuestScript's UpdateLevelText, the local variable holding the number shown after the quest level is called "zz". The name says nothing about what it means, which makes the label logic hard to read and maintain. Give it a clear name without changing what the label displays.

UpdateLevelText works out a number from qSegmentIndex minus 2. It adds one when travelRemoved is set and clamps anything below 1 up to 1. It then lazily finds the "textCount" Text component and writes questLevel, a dot, and that number. The local is named zz, which hides its meaning. From the arithmetic, it is probably the ordinal of the current enemy encounter within the quest level. The offset of 2 likely skips non-enemy segments, and removing travel shifts the count by one. I will rename it enemyNumber.

This is purely a rename of a method-local variable, so nothing outside the method refers to it and no other code needs to change. The offset, the travelRemoved adjustment, the lower bound of 1 and the text format all stay exactly as they are. The displayed label must not change. If there is a check, it should confirm the same strings come out for low segment indices, with travelRemoved both on and off.